When a new test starts from an existing document record, it cannot carry over what that record is: its database link, document class and type, creating program, class and subject keys, and trial type and name. New test records need these so they stay identified and filed correctly.

Right now DocRecord holds file details such as DirFile and FileName and the Thumbnail, but it has no fields for the record's identity. The code that builds a new test record keeps the previous record as a seed. It then sets doc.DBLink to DocRecord.csDefaultBDLink, sets doc.SubjectKey from Document.TestId, and copies TrialType and TrialName from the seed. None of that has anything on DocRecord to land on. I add plain auto-properties in the same style as the existing ones. The link, class, type, program, trial type and trial name are strings. PfClassKey and SubjectKey are ints, because the subject key comes from a test id. I also add constants for the default link ("RalralinDB") and the files folder name ("Files"). I keep the spelling csDefaultBDLink because the calling code already uses that name.

One edge case matters. A seed made with CreateDocRecordUnsafe may have null strings and zero keys, so the copied values can be empty rather than missing. Whatever reads these fields probably needs a check. I also still need to check where csFilesFolderName ends up being used. A test should show that a new record gets the default link, takes the test id as its subject key, and carries the trial type and name over from the seed.